Entering a level's sounds currently requires passing a behaviour as the caller to both the bank-loading step and the enter-actions step, even when no behaviour is involved. Code that has no caller at hand, such as level-wide setup, should be able to trigger these directly without supplying one.

Today OnEnterLevel and Action on LevelSoundData each take a MagicBehavior caller, and both demand it at every call site. OnEnterLevel only loads banks. Action runs onEnterLevel.Execute(caller) plus the queued chunk actions, then empties the queue so they run once. Level-level code that has no behaviour to hand in is forced to invent one or pass null explicitly. Giving the parameter a default of null keeps existing callers untouched and lets the rest call it bare. I prefer this to adding parameterless overloads, which would duplicate the body for no gain.

The edge case is a null caller reaching onEnterLevel.Execute and the queued chunk actions. Any action that reads its caller, for example through the GetController pattern, has to tolerate null. That still needs a look. A test should call OnEnterLevel() and Action() with no argument and check that the banks load, the enter actions run, and the queue ends empty.